The rope-work tower bridge skill still passes a skill control id when it tells the receiving ball and each hit character to jump and turn. That argument should go, so these calls match the simpler jump-turn call used elsewhere while the motion stays as it is.

Right now both spots in the tower bridge sequence call SetCommonJumpTurn with the same start and end position (rcvPos for the receiver, nowpos2 for each hit character), so it is a jump-turn in place. The calls pass 80f, 5f, the current z rotation from GetOffsetRotZ, 0, and a trailing NIKU_ENUMS.CHRCTRL_ID.SKILL. Each one then yields on WaitForConfReady. The control id is probably no longer part of the helper's signature, so these callers only need to stop passing it. Dropping the argument is cleaner than keeping a second overload that accepts it.

One thing needs checking: whatever control mode the helper now uses by default must not change how WaitForConfReady finishes. Otherwise the coroutine could stall before RopeWorkTowerBridgeAllEffectsOnOff runs. Any other callers that still pass the id also need a look. A test should confirm that both characters still hop and turn, and that the sequence moves on afterward.